Opening a conflict record whose query returns no rows makes the form fail with an out-of-range row error instead of just showing nothing. A conflict with no line data, or a lookup that matches nothing, should not crash the screen. When the query does return rows, the header fields (conflict number, the two account numbers and IDs, the dates and the description) should still be filled from the result as before. The line rows should still be loaded as they are today.

Right now the header fields are read from `dt.Rows[i]` just before the loop over the line rows, and that loop resets `i` to 0 itself. So the header read runs with whatever `i` holds at that point, and with no check on whether the table has any rows. When the result is empty, the read throws before anything else happens. Even with data present, the header depends on the earlier value of `i`. I still need to look at where `i` is set earlier to see if it is always 0 there, but the comment already says every row carries the same header columns, so any single row will do.

I'll read the header from row 0 and only do it when `dt.Rows.Count > 0`. I could move the nine assignments into the loop, but that would redo them on every line row for no gain. I could also return early when the table is empty, but that would skip the loop and any code after it in the method, which may still need to run. A guard changes the least.

There is an edge case. With an empty result, the header controls keep whatever they showed before. I should check whether the caller clears them first, since stale values from an earlier record could be misleading. Null columns are fine, because `ToString()` on a DBNull gives an empty string. A test should cover three things: an empty result loads without an exception, a multi-row result fills the header from the first row, and the loop still processes every row.